The SaveManager's names no longer describe what it does. The method that opens the sync dataset is named after "characters", but it opens the "playerdata" dataset. The helper named as an index-to-key conversion ignores any index and always returns the same fixed key. Please rename both so they describe their real behaviour. Behaviour must not change.

Right now the start-up code calls InitializeCharactersDataset, which opens or creates the dataset named "playerdata" and attaches the sync handlers. Its doc comment warns that calling it twice doubles every handler. The private indexToKey takes no argument and returns "00000". The save path puts the serialized player data under that key and then calls Synchronize. The merge cleanup removes that same key from each remote dataset before deleting it. Both names mislead: nothing here is about characters, and there is no index. I'll rename them to InitializePlayerDataset and GetRecordKey. GetRecordKey also matches the PascalCase used by the other methods. I'm not parameterising the key or splitting the dataset, because the comments say all progress is meant to live under one key that each save overwrites.

InitializePlayerDataset is public, so other scripts may call it by the old name. I need to search the project for callers, including any inspector-wired UnityEvents or SendMessage strings, because the compiler won't catch those. GetRecordKey is private, so renaming it only touches this class. A test should check that saving still writes under "00000" and that a merge still removes that key, which proves the rename changed nothing else.